The base class of the JSON row reader in this code is named `Vm`, which tells a reader nothing about what it does. Give it a descriptive name across the codebase so that subclasses like `ODataJsonReader` and the static members they use read clearly. Behaviour must stay exactly the same.

`ODataJsonReader` derives from `Vm` and also implements `IJsonReaderEvents`. When the paging reader is set up, it is configured through `this.pagingReader.f(Vm.ahk)`, which passes a static member of `Vm`. Nothing about `Vm` shows that it is the row reader base for JSON payloads, so anyone following the navigation-mode paging code has to open the class to learn what it is. The fix is a pure rename of the type to `ODataJsonRowReader`, and every reference is updated to match: the base-class clause and the static `ahk` access here. The member names `f`, `Y`, `L`, `B` and `ahk` are left alone for now so the change stays a single-type rename and carries no behavioural risk.

Other files probably reference `Vm` too, for example other subclasses, static accesses or casts. I still need to search the whole project for each use and rename them all, or the build will break. There is no new behaviour to pin down, so a successful build plus the existing paging and next-link tests passing unchanged is enough.